The example command-line driver can start a new run and fly a level for a number of seconds, but it cannot fight a level's boss or play a run through to its end. That leaves boss fights, end-of-level screens, moving to the next level, the credits and the new loop at the next difficulty unexercised from the command line. I want two options. One fights the current level's boss for a bounded stretch of game time. The other finishes the run level by level through the credits into a new loop. Both need parsing and help text.

Today the Options class holds fields like Fly, Leaderboard and OptionsJobs. Parse walks the arguments with a switch and throws on anything unknown, and the usage text describes each flag. Fly is a float parsed with the invariant culture, and --fly starts flying in the new run's level. Nothing in this parser asks the host to fight a boss or finish a level, so that path can only be reached from tests.

I'll add a float Fight, parsed like Fly with InvariantCulture so a comma-decimal locale cannot break "--fight 90", and a bool Finish that takes no value. The driver's main flow then needs a matching order of steps: fly if asked, then fight, then finish. Finish defaults the checkpoint to the level's last one unless a checkpoint was given or infinite mode is on. A failed finish makes the process exit nonzero. The help text has to say these things, because they are not obvious. Levels 0 to 4 end in Boss00 to Boss04. "--checkpoint 9" starts at the boss. Later levels need "--options cheats" to unlock. "--boss tester" swaps in the test boss. In infinite mode the credits loop on by themselves.

The alternative would be to fold fighting into --fly. But flying and fighting are different routines with their own time budgets, and the help states that fight runs after fly when both are given, so separate flags keep each one predictable. There are edge cases. "--finish" must not consume the next argument. "--fight" without a value should fail the same way "--fly" does, through Next(). Tests should check that "--fight 2.5" parses as 2.5 under any culture, that "--finish" sets only Finish, and that an unknown flag still throws ArgumentException.